The progress bar shows the wrong fill whenever its minimum border isn't zero: setting a value maps it as if the minimum were added rather than taken as the bar's start, and divides by the maximum alone instead of the range. Bars set to grow right to left also collapse to nothing instead of filling. Both should display the value correctly within the configured borders.

Right now SetValue computes m_fMin + _fValue and divides by m_fMax before handing the result to SetValueNormalized. That only works when the minimum is 0. With borders 10 and 20 and a value of 15 it yields 25 / 20 instead of 0.5. It also divides by zero when m_fMax is 0, even if the range itself is valid. The correct normalization is (value − min) / (max − min). I'll update the comment to match, and note that equal borders still divide by zero. I'm not adding a guard there, because how a degenerate range should behave is a separate decision.

In the two vertex-building switches on m_eVertMode, only two vertex modes, GROW_LEFT_TO_RIGHT among them, resize the quad. Any other mode, including GROW_RIGHT_TO_LEFT, leaves four zero vertices, so the bar vanishes. The direction already comes from the _bInverse argument of Init, so right-to-left can fall through to the same case in both switches rather than needing its own vertex math. I should probably check that _bInverse really produces the mirrored fill. Tests should pin down a nonzero-min mapping (for example 0.5 for 15 in 10..20) and min→0 and max→1. They should also check that a GROW_RIGHT_TO_LEFT bar gets non-zero vertices.